The Update list item action reports success, but the target items keep their old values because the field changes never reach SharePoint. Updates should actually be saved, and the action should run only when its expressions produced evaluation results.

Today the update path loops over the target items and calls SetItemValues for each one. According to the flow, those calls only queue the field changes on the client context. Nothing afterwards sends them, so the run ends with the changes still pending. My fix is to send the context once, after the loop. I use ExecutionContext.AppPrincialContext.ExecuteQueryRetryAsync, which batches every item into a single round trip and retries on throttling. Sending per item would cost a round trip each for no gain. If there are no items, the call sends an empty batch, which is probably harmless. I still need to confirm that SetItemValues does not already execute the query on some path.

I also add CheckAttachment, which returns true only when the evaluation results are non-empty. It uses the shared IsNotEmpty helper, the same null-or-empty test that Utilities offers. CheckAttachment is private, so the base action cannot call it; I need to call it from the update path. A test should run the action through FlowRun on a Tasks item, reload the item and assert the field changed. A second case should assert that nothing runs without evaluation results.